Every use of the settings markup extension creates a node that subscribes to the static Settings.Changed event and is then kept alive for the rest of the application. Nodes from closed windows and discarded bindings pile up and keep getting change notifications. Each node should live only as long as the binding that uses it.

Right now the SettingsNode constructor stores the path and subscribes with `Settings.Changed += OnSettingsChanged`. Because Changed is static, its invocation list holds a strong reference to every node ever created, and no code ever unsubscribes. The markup extension makes a fresh node per use and hands it to a Binding on "Value", so closing a window leaves that node rooted. It keeps receiving and filtering change events indefinitely. There is no natural point to unsubscribe, because the node cannot tell when its binding is gone.

I'm choosing a weak subscription over an explicit Dispose. The node captures a WeakReference to itself, and a small lambda forwards each event to OnSettingsChanged while the target is still alive. Once the target has been collected, the lambda removes itself from Changed. The lambda must not capture `this` directly, or it would hold the node strongly again. It also has to be declared before it is assigned so it can refer to itself when unsubscribing. The binding's reference to the node as its source is probably what keeps the node alive, but that still needs a check. The comment in ProvideValue must be updated to match. A test should confirm that once the binding and node are collected, the next Changed raise drops the handler, and that live nodes still get their notifications.